Upgrade-sync messages sent between lobby players can carry shared-upgrade state that should not be trusted. Examples are a "targets" message that comes from a non-host client, or a host "config" message whose shape is wrong, such as a flag array with one entry too many. Clients should ignore such messages and keep their current upgrade levels. A forged or malformed message must never grant or change upgrades.

The sync protocol uses event 170 with a "BSMUPGRADES_SYNC_2" tag, followed by a kind and a payload. Receivers act on "targets", which lists steam IDs, upgrade keys and levels, and on "config", which carries the host rules. Only the host should be able to send either one. A client-sent targets message could push carol's Health for everyone up to 5. A config with a wrong-length bool array could be misread, for example as sharing being off. I want the receiver to check who sent the message and to check that the payload has the exact expected shape. Anything else is dropped, not partly applied. Rejecting the whole message is simpler and safer than clamping the bad fields.

I still need to look at how the handler resolves the sender against the master client, and at how strictly each array length is checked. The test sets up three players. It sends carol a forged targets message from bob and a config from alice with new bool[13], which is meant to be one flag too many. Then bob buys Health. Because carol keeps the valid sharing rules, she should see Health at 1 for alice and for herself. That level comes from the shared purchase alone, not from the injected 5 and not from an unshared state.